When an asset bundle download fails, the download-progress coroutine keeps running instead of stopping, so progress and loading state can carry on after the failure. Retrying the load also stacks up duplicate failure handlers, so one failure can trigger the cleanup several times. A failed download should stop its progress tracking cleanly, and each load attempt should react to a failure exactly once.

Right now both load paths call AssetBundleManager.GetAssetBundle and subscribe FailedLoadBundle to AssetBundleManager.OnFailed with +=. When the bundle is null they start DownloadProgress with StartCoroutine and throw the returned handle away. FailedLoadBundle then calls StopCoroutine(DownloadProgress()). That builds a new enumerator that was never started, so the running coroutine is not stopped. Also, every load or retry adds one more subscription, so after a few attempts one OnFailed event runs FailedLoadBundle several times. That resets _isBundleLoading, _isWaitTime and _isUpdateCount again and probably repeats whatever UI work follows.

The fix is to keep the Coroutine handle in a field, _downloadCoroutine, assign it in both places where DownloadProgress starts, and stop that handle in FailedLoadBundle behind a null check. The check matters because the bundle may already be available, in which case no coroutine was started. For the subscriptions, I unsubscribe right before subscribing. That keeps a single handler without having to track whether one was added, and -= does nothing when no handler is there yet. I could have unsubscribed inside FailedLoadBundle instead, but the retry path would still need its own guard, so removing before adding at both sites is simpler. Tests should check that after a failure DownloadProgress no longer runs, and that after several retries one failure calls FailedLoadBundle only once.